When the setup tool stops a Windows service, any InvalidOperationException is swallowed as "not installed." That also hides real failures, such as a service that refuses to stop or access being denied, so the log says nothing. Only a missing service should pass silently, and other stop failures should be logged. Separately, the elevated relaunch leaves its Process object undisposed, and it should be released.

StopService wraps the ServiceController work in a try. It catches InvalidOperationException with an empty handler on the assumption that this only means the service is not installed. ServiceController throws that same type for other failures too, for example when the stop request is refused. Those cases never reach the general catch that writes to the log, so a failed stop during setup is invisible. I want to keep the silent path only for the real "service does not exist" case. That case carries an inner Win32Exception with native error 1060. An exception filter on InvalidOperationException does this without restructuring anything. Any InvalidOperationException whose inner error is not 1060, or that has no Win32Exception inside, falls through to the existing general catch and gets logged. I could match on the message text instead, but that varies with the system language, so I use the error code. The comment above the method should also say that a refused stop is logged. A test should check that an unknown service name adds nothing to the log, and that a stop failure with any other error code adds a "stopping <name>:" line.

In the elevated relaunch, Process.Start returns a Process that is never disposed. I wrap it in a using block. Process.Start can return null, and using accepts null without a problem. The wait/exit-code logic and the Win32Exception fallback to code 5 stay as they are.